When a program starts, its old-log cleanup removes every outdated file in the Log folder, not only its own rotated logs. Other files kept there, like notes or logs from other tools, get deleted as well. Cleanup should touch only the appender's own dated log files.

Today both cleanup routines list the log directory with the pattern "*" at the top level. They then delete whatever is older than MaxSizeRollBackups days, so any unrelated file in that folder is a candidate. The cause is simply the search pattern. The appender's rotated files are named as its base file name with a date appended, for example "regpkey.log20260101". Matching on Path.GetFileName of the configured path followed by "*" narrows the list to files whose names begin with that base name, which includes those files. I prefer that to filtering names afterwards in the loop because the date-comparison logic can stay as it is. The same fix belongs in both places where the listing happens. The comments that describe the old scope need updating too.

The test writes one file that follows the log naming and one unrelated file, both backdated 30 days. It runs the program with "-x" and asserts that the own log is gone and the other file survives. Backdating uses SetLastWriteTime. On Mono under Linux, changing the write time also moves the creation time back, so the cleanup probably sees the file as old whichever timestamp it checks. The test removes the surviving file at the end so later runs start clean.